The start screen keeps its leaderboards button in a field whose name is misspelled, which makes the code harder to read and search. The field should be spelled correctly, as part of a wider naming cleanup, with no change in behavior.

In StartScreen the field mLeaderbordsButton is missing an "a". It is set from the "Board/Leaderboards" child and, when not null, deactivated next to mAchievementsButton. Because the spelling is off, anyone searching for "Leaderboards" misses it. I am renaming it to mLeaderboardsButton at its declaration, its assignment, the null check and the deactivation. The transform path string "Board/Leaderboards" stays as it is, since it already matches the scene object, and the logic that hides the button stays the same.

This is a private field, so renaming it inside the class is enough. Still, I need to check that nothing reaches it by name, for example through reflection or serialized data. The same kind of cleanup applies elsewhere: mcustomIndex and effext in Kitten, _unic in SoundSystem, and the vague locals in WaypointManager and GuiElement. No test needs to pin anything new. The start screen should still hide both buttons, exactly as it does now.